When a PDF signature's ASN.1 data holds a context-specific element with an option number the switch does not handle, or a Content-Type OID the decoder does not recognize, decoding carries on silently. Unknown elements should still decode, and unrecognized content types should fail with a clear error.

The switch that chooses typeObject from the low nibble of the tag byte covers some options, including 7 for Asn1OctetString. It has no default, so for any other option typeObject is probably left null or stale. The code that follows then rebuilds the context-specific tag on it, which fails or misbehaves. A default that falls back to the generic Asn1Element2 keeps the tag reconstruction working and lets unknown options decode as opaque elements. I prefer this to throwing, because unexpected but well-formed tags should not stop signature parsing. I still need to check that Asn1Element2 can take any ExpectedTag.

In the content-info decoder, the else branch builds a PdfException with code 224 but never throws it. The object is simply dropped, and execution falls through to DecodeEndOfContents on data it does not understand. Adding the missing throw fixes that. Tests should check two things: an unknown context option now decodes without error, and an unrecognized Content-Type OID raises error 224 with its message.